Tapping a game icon in the lobby breaks in a few cases. When the server sends the game-auth kick field as an empty string, the game fails to open. When the reply is a real kick, the login screen loads, but the rest of the reply is still processed as if a game were starting. On machines whose locale uses a decimal comma, balances and credits from the server are read wrongly. Kicked players should land on the login screen with the kick message, and balances should be correct in every locale.

In GameSelectionScript, the gameAuth reply is deserialised into a string dictionary, and the kick check runs int.Parse on gameData["kick"] whenever that value is non-null. An empty string passes the null test and then throws, so an otherwise normal auth, for example the RingCs front-icon path into Baccarat, never completes. A real kick calls Application.LoadLevelAsync for the login scene and DisplayError, but it does not return, so the balance and other checks keep running on the same reply. The error is also raised before the login scene has loaded, so it may probably not end up on that scene's NoticeMessage. Separately, float.Parse in that method and double.Parse in LoginController use the current culture. With comma decimals, a value like the server's "1000.00" is misread.

I'll treat an empty kick as "not kicked" by also requiring a non-zero length before parsing. On a kick, the method will return the message instead of displaying it, falling back to "You have been kicked, kick reason not specify." when kickMsg is empty. The caller then shows the message and starts no game. That is cleaner than adding a bare return after DisplayError, because the caller, which still needs a look and updating, controls both the notice and whether a scene loads. All balance and credit parsing will use CultureInfo.InvariantCulture. Tests should check that a blank-kick user still authenticates, that a kicked user stays on the login scene with that exact notice, and that under comma decimals the lobby shows "1000,00" and the game scene opens with balance 1000 and balance2 200.